The master page shows employees the "expenses approval" link, and counts pending expenses in their notification badge, whenever their account has unapproved sent expenses. Approving expenses is the director's job, so employees should never see that link or count. Separately, the "today's work" menu item (Li1) misbehaves. It stays visible when nothing starts today. When several sub-sub-stages start today, the number it reports may not match how many there are. Only directors should get the expense approval link and count. Today's work should appear only when tasks start today, with the correct total.

In the master page's Page_Load, the employee branch hides every approval link, including lnk_expenses_approval. Further down, a check that runs for both roles selects distinct employee rows with SentFlag=1 and ApproveExpenses=0 for the current user_id. If any rows come back, it adds that row count to count_recodes_app and sets lnk_expenses_approval visible again. The comment even says this check can override the earlier hiding. So an employee sees the approval link and an inflated badge whenever such rows exist, which is wrong: only directors approve expenses.

The simplest fix is to gate that check on the role. The designation is already held in desig and is used for the earlier branching, so I require desig == "Director" alongside the row count. I considered moving the block into the director branch, but it sits after both branches and after lbl_user_name is set. A condition keeps the order the Page_Load summary describes and touches less. I also correct the comments so they no longer say employees can get the link back. The sibling master page has the same query1/dt_expenses block gated only on row count. It needs the same condition, using its own designation variable, and its Page_Load summary needs the same correction.

The today's-work problem is in todays_work_admin and the matching employee method. Both run a query whose first column is ROW_NUMBER() OVER(ORDER BY pss.substage_id DESC) and pass it to dbconnect.ExecScal, which returns the first column of the first row. The ORDER BY inside OVER only numbers the rows. The query itself has no ORDER BY, so the first row returned is not guaranteed to carry the highest number. The value is probably often 1 rather than the total. When no rows match, there is no first row, and ExecScal probably hands back an empty string. That is not "0", so Li1 stays visible with nothing to show.

I could add an outer ORDER BY, or run a separate SELECT COUNT(*). But ExecScal only reads the first cell, and the rest of the method probably uses the same query shape. Replacing the first column with COUNT(*) OVER() puts the total on every row, so whichever row comes first carries the right number, and the column list stays the same. The empty-result case still yields an empty string, so the visibility test becomes task_count == "0" || task_count == "". Keeping the "0" comparison costs nothing. I update the summary comment on todays_work_admin to say the value is the COUNT(*) OVER() total and is empty when nothing starts today. The sibling master page's todays_work_admin uses query5 and co in the same pattern, so it gets the same edits.

Edge cases: with exactly one row the old and new queries agree, which probably hid the bug. With two or more rows the old value depended on row order. With zero rows, the old code left Li1 showing. The distinct-EName expense count still counts employees, not individual claims; I leave that as it is, for directors.

Tests should seed one unapproved, sent expense for the employee. They should assert that the director's page contains lnk_expenses_approval and the employee's does not. For today's work, the employee page should lack ctl00_Li1 when no sub-sub-stage starts today. After inserting two sub-sub-stages starting today for that employee, it should show ctl00_Li1, and the badge should rise by two over the baseline, probably because the method adds the count to the badge. Two rows is what pins down the ordering issue.